The database context field that the controllers share is called `abc`. The name says nothing about what it holds, so anyone reading CategoryDiseaseDetails, SubmitQuestion, the login action or the other endpoints has to look up the declaration to learn that it is the `mangemen_norvefenContext` used for every query and save. Stray comments such as "your db context class" next to some uses show how unclear the name is. I want the field to have a name that says it is the data context, used the same way across all controllers, with no change to what any endpoint does or returns.

Today every action in these controllers begins by assigning a new `mangemen_norvefenContext` to a field named `abc`, sometimes written as `this.abc`. It then runs all its reads and writes through that field. In CategoryDiseaseDetails that covers TrendingTopics, CountryNames, CityNames1s, DoctorProfiles with its includes, FeedBacks, AspNetUsers, DoctorQualificationNews, Doctorbookingschedules and DoctorSlots. SubmitQuestion reads DiseaseLists, AllergiesLists and MedicineNames, then adds to PatientQuestions and calls SaveChanges. The field's doc comment already says that it is created fresh at the start of each request and released in Dispose. The only problem is the identifier, which is meaningless and makes every query line harder to read.

I am renaming the field to `context`. That is the usual name for an EF context, and it reads naturally at each call site, for example `context.DoctorProfiles`. I considered a more specific name based on the context type, but that type name is itself awkward. I also considered adding a property alias and keeping the old field, but that leaves two names for one thing and invites mixed use. A plain rename of the single field is the smallest change that fixes the readability problem.

The field is declared once and used by many controllers, so the declaration and every use have to change together. That includes the login action, TrendingDiseaseDetailsNew, CustomerQuestion, and the two actions in this file. The `this.abc` form needs the same treatment as the bare form. The leftover "your db context class" comments next to the TrendingDiseaseDetailsNew uses can go, because the new name says the same thing. The Dispose override that releases the field probably refers to it as well, and it must be updated or the build will break. It still needs a look, along with any other controller or helper that touches the field but is not among the files I have been editing.

Nothing else in these methods changes. The queries, filters, includes, response codes such as "0000" and "Success", and the order of SaveChanges calls all stay as they are. That matters most in the login path, where the device token is saved before the subscription check. I am also keeping the existing comment in CategoryDiseaseDetails about filtering out schedule rows with no matching DoctorSlot, because it describes behaviour and not the field.

Because the old identifier disappears completely, the compiler is the main check. Any use I miss fails the build instead of quietly pointing at something else. The one risk a compiler would not catch is a local variable or parameter already named `context` in some method. In that method the local would shadow the field and silently change which object is queried. I need to search for existing `context` locals in the affected controllers before renaming. None of the lines I am changing declare one.

For testing, I expect no change in behaviour. The project should build cleanly. The existing endpoint tests should pass unchanged, or a quick manual run of the affected actions should return the same payloads as before: CategoryDiseaseDetails for a known category id, SubmitQuestion inserting a PatientQuestions row, the login flow registering a device token, TrendingDiseaseDetailsNew and CustomerQuestion. A test that asserts that each request gets its own context instance and that Dispose releases it would also pin down the contract described in the field's doc comment.